For a voluntary pensioner whose total income stays under the contribution ceiling, the under-ceiling branch charges only the pension. VBEZ with LAK, SVBrutto with earned income, and other income are not charged at all, so these contributions come out too low. Every income below the ceiling should be charged in full, including the childless care surcharge where it applies.

In the under-ceiling branch of the voluntary-pensioner calculation, only intOutRenteSV is set, through berechneBeitraegeRente(). The comment there even says that SVBrutto, VBEZ, earned income and other income add nothing. So a pensioner with pay, VBEZ or side income under the ceiling pays on the pension alone. Because nothing is capped in this branch, every part simply fits. I can charge VBEZ plus LAK through berechneBeitraegeVBEZ with getBBGGKV() as the limit. SVBrutto plus Arbeitseinkommen and Sonstige are each rounded with roundDefault at beitragssatzGesamtAN. I will not reuse any proportional cut-down logic, because no cut is needed here.

The edge case is the Pflegezuschlag. When isPflegezuschlag() is set, the childless care surcharge rate from the kernparameter has to go on SVBrutto with earned income and on Sonstige as well. I also rewrite the comment to match. A test should pin down that, under the ceiling, the extra cost of VBEZ, earned income and other income is the same whether or not the person has some pay (Brutto).